Two methods that read an HTTP response body into a memory buffer name the raw network stream `response2`. That name reads like a second response object and is easy to confuse with `response` and `responseStream`. The variable should have a descriptive name, with no change in behaviour.

In two places in this file, the code gets an HttpWebResponse, opens its response stream in a using block, and copies it in 1024-byte chunks into a MemoryStream called `responseStream`. It keeps reading until Read returns zero. The source stream in both places is called `response2`. With `response` and `responseStream` in the same scope, that name suggests a second HttpWebResponse rather than the incoming byte stream, and a reader can easily mix them up. I'm renaming it to `receiveStream` in both blocks so the two copies stay identical and the name says what the variable is.

This is a rename only. The using scope, buffer size, loop condition and the MemoryStream result stay exactly as they are. The name is local to each using block, so nothing outside those blocks refers to it, and no other file needs to change. No new test is needed. The existing request and response handling should behave the same after a rebuild, which I can confirm with whatever tests already exercise these methods.